Several methods in BuffManager declare a local list as null and then assign it on the very next line. This happens in RemoveBuffByDes-style removal for buffs and debuffs and in HasTargetBuff and HasTargetDebuff. The two-step form is noise. It also suggests the null value matters when it never does. I want these locals declared and initialized in one statement, with behaviour left exactly as it is. The same tidy-up is being applied to redundant temporaries elsewhere in the battle code.

In the removal and lookup methods, each local such as tempBuffList or tempDebuffList starts as null. It is immediately overwritten with the result of GetTargetBuffList or GetTargetDebuffList. The null is never read, so the split declaration has no effect. The existing comment already notes that every enum value maps to a list, and the code relies on that: it iterates or checks Count without a null guard. Folding the call into the declaration keeps that reliance exactly as it is. If GetTargetBuffList ever returned null for an unmapped type, the foreach or the Count check would still throw just as before. I am not adding a guard here, because that would change behaviour, and this is purely a readability pass.

I am doing the same kind of cleanup in the sibling classes. In ShieldManager.ConsumeShield I drop the temp copy of dmg and work on the parameter directly. In ChargeSkill the addValue copy of value goes. In NextRound I switch on the Random.Range result without the intermediate size variable. In every case the removed variable is only a copy or a single-use value, so semantics are unchanged. No new tests are needed beyond confirming that the existing ones still pass. A quick check that HasTargetBuff still returns false on an empty list, and that removal by description still deletes matching entries, would cover this file.